The gas calibration feature is hidden on analyzers running firmware 8.0, 9.0 and similar releases, even though they are newer than 7.1. The check should accept any firmware at 7.1 or above, while still rejecting 7.0 and older versions.

The property first requires EGasCalStatus > 0 and a non-null MtAnalyzerComManager and DeviceInfoModel, then tests FirmwareMajorVersion >= 7 and FirmwareMinorVersion >= 1 as two separate conditions. Because of that, any release whose minor version is 0 fails, including 8.0, which is clearly newer than 7.1. The comment above it even describes this as intended, so the comment has to change along with the logic. The fix is an ordered version comparison: a major version above 7 passes whatever the minor is, and a major of exactly 7 needs a minor of at least 1.

The other conditions stay as they are, including the null checks and the sensor type exclusion for ST_ELECTRO_LOW_CONCN. DeviceMetaData is not null-checked, but this change leaves that alone. Tests should cover 7.0 (false), 7.1 (true), 8.0 (true), 8.3 (true) and 6.5 (false), each with EGasCalStatus positive and a qualifying sensor type.